The save-loading routine in the Saving class produces compiler warnings about local variables that are assigned but never used. This happens where circles and things are recreated from saved data. One loop variable also has an unclear name, which makes the reference-restoring code harder to follow. I want the load code to compile without these warnings and to read more clearly, with no change in behaviour. Warning noise hides real problems, and a confusing name slows anyone who works on save/load later.

In the loader, the first loop calls generateMap.CreateCircle for each entry in d.circleDatas and stores the result in a local Circle tc. Nothing reads that local in the loop body. The same pattern occurs later, where generateMap.CreateThing is called for each entry in d.thingDatas and the result goes into Thing tthing, which also goes unused in that loop. The compiler warns about both. The created objects are presumably registered elsewhere, probably through general.allThings, since a later loop indexes into that collection. So dropping the assignment and keeping the call should change nothing, as long as the call and its arguments stay exactly as they are.

I could discard the return values with a `_ =` assignment instead. Calling the methods as plain statements is simpler and says the same thing. The later loop uses its own tthing obtained separately, so removing the earlier local does not clash with it. I still need to check that no code after the CreateThing call inside that first things loop refers to tthing.

In the noTargetSpawnedThingsIds loop, the local tinty holds the saved id and is checked against zero. If it is zero or more, the thing is looked up in general.allThings; otherwise a warning is logged. Renaming it to spawnedThingId makes the guard's purpose clear. The lookup still indexes through d.thingDatas[i].noTargetSpawnedThingsIds[k] directly, and I leave that as is. A test should load a save containing circles, things and a negative spawned-thing id, then confirm the same objects, references and warning appear as before.